The structure types that parse from an item sequence and serialize back to a node do not agree on names. The same factory goes by FromObject, kkj or aexx, and the serialize override goes by BuildNode, ToNode or BuildSerial, depending on the file. KeyBlock should use the same factory and serialization names as the rest of the family. That makes it readable, easy to search, and consistent with its siblings.

KeyBlock walks an enumerator over its items. It reads the identifier through KeyValueEntry.FromObject. It reads the public material, then peeks at the next element: if that is an ExternalRef, it becomes the optional binding and the secondary material follows; otherwise that element is itself the secondary material. The trailer comes through ByteSource.FromObject, and an optional ExternalRef tail may follow. The serialize override is BuildNode. The sibling types are moving to GetInstance for their factories and ToAsn1Object for the override. KeyBlock has to follow or it drifts out of line with the rest, so I rename the AlgorithmParameters and ByteSource calls to GetInstance and the override to ToAsn1Object.

KeyValueEntry.FromObject stays as it is. ComponentTriple also keeps Relation.FromObject, so I am not sure every type is being renamed. The base Expression probably declares ToAsn1Object; if the base member is renamed, the override has to match or the build breaks. I change no behaviour: the ExternalRef check, the branch order and the write order with descriptor tags 0 and 1 all stay the same. A round-trip test should pin this down. It should cover a block with and without the binding and with and without the tail, serialize each through ToAsn1Object, and confirm that parsing the result gives back equal fields.